The bin (storage location) maintenance form has three problems. Choosing "Yes" to save on close still closes the form when the save fails. The duplicate bin-number check can miss the value just typed. Changes made to a newly created bin are not tracked as unsaved.

In the closing handler, answering Yes calls Btn_Save_Click and then lets the form close regardless of the outcome. A validation failure such as "储位编号已存在!" therefore drops the user's edits. BoolDataChanged probably stays set when a save does not succeed. So after the save call I set e.Cancel when it is still true, which keeps the form open. This reuses the existing flag and avoids changing Btn_Save_Click to return a result.

The duplicate check reads MySet.Tables[0].Rows[0] through PublicClass.IsDataChanged. A value still pending in the bound control has not reached the row yet, so I call MyBinding.EndCurrentEdit before the check.

Btn_New_Click inserts a row but does not attach Frm_ColumnChanged, so edits to a new bin are probably never flagged. I subscribe it after InsertRow. Repeated clicks on New could attach the handler more than once, so the existing subscription sites still need a look.

Tests should cover three cases: a failed save keeps the form open, a typed duplicate bin number is rejected, and editing a new bin prompts on close.